The method on the run-space host and on LogExpressions.EventDefinition that turns a process's event reference into the actual event source is named just "A". Call sites in StepSequence, the station-entry listener setup and the allocation model's ResolveEntity can't be read or searched for meaningfully. It needs a descriptive name, with no change in behavior.

Today StepSequence's initialization calls GetRunSpaceHost().A(this, this.ParentRunSpace, -1) and passes the result to AddEvent. The station node calls the same member to compare against its EntryEvents before subscribing a handler. ResolveEntity forwards to EventDefinition.A. So "A" resolves an event for a given execution context, object run space and index. Nothing about the logic is wrong. The trouble is that the name says nothing, which makes these calls hard to read and almost impossible to grep. I'll rename it ResolveEvent, matching the Resolve* style already used by ResolveEntity, ResolveTable and ResolveBooleanValue. I'm keeping the signature and argument order as they are, including the -1 index.

This is a rename only. I still need to check whether "A" is declared on an interface or base class with overrides, because every implementation has to be renamed together. If it isn't, the build breaks or, worse, dispatch quietly falls back to a different member. Every caller changes with it, and more callers probably exist beyond the three I know of. A successful compile plus the existing tests covering event registration and the station-entry subscription check should be enough to confirm behavior is unchanged.